The levels built for running the game outside the editor stand still. There is no ground, the player never moves, and the main camera stays where it was put. Real levels lay tiles ahead of the player, move the player along the path through them, and have the camera follow and lean into turns. None of that runs here, so the environment and movement code is never exercised. Each level should lay its tiles along z from the origin, with props in their slots. The player should travel along them and the camera should follow. The printed level state should include where the player is, so a run can confirm the player moved.

Right now the level setup registers the fireball, melee and range enemy prefabs and pools them. It builds the main camera with its player targets, the HUD camera, and the player with dragon, attack and character. It also builds the swipe detection, combo, hurt flash and LevelManager. Nothing makes tiles, the player has no component that moves it, and the camera has no follow or lean behaviour. The state line from Shown() reports hero hp, combo and enemies with their hp, so a run cannot tell whether the player went anywhere.

For the environment I need a tile prefab that EnvironmentManager can pool and chain. I'll build one straight tile 20 long. It gets a Path child carrying a Spline, with three nodes at z 0, 10 and 20, and an EnvironmentInfo. Its mNextEnvPos sits at z 20 so the next tile starts where this one ends. Two prop slots sit left and right of the path at different z. A bare Rock prefab serves as the prop. Both register under the "Environment" category, and each gets a static pool of four. The manager gets ten entries of the tile and the rock as its only prop. Whether four pooled tiles are enough for how many the manager keeps out at once still needs a check against SpawnTiles and its recycling.

I set mStartEnvY to -3 so new tiles come up from below the way they do in play. That exposes a problem in EnvironmentManager. SpawnTiles keeps whatever y OnUnpool gave the tile, which would leave the very first tile under the player when the level starts. So the first tile should take the manager's own y, which is probably the origin, and later tiles keep mStartEnvY and rise. I'd rather fix that in the manager than start the level at y 0, because only the first tile is a special case. I'll activate the manager's object after its lists are filled. I'll also create it before the player, so tiles and their splines probably exist by the time the player's path following starts.

The player gets FollowSpline with mMoveSpeed 3. The camera gets FollowPlayerPos, plus a CameraAnim driving its own Animator through the "Angle" parameter. For the lean to get a value, PlayerCharacter should cache the FollowSpline in its setup. Each Update it should pass TurnAngle to CallbackAngle when both are there. The null checks matter: a player without path following, or with nobody listening to the angle, must still update normally. With straight tiles the angle should stay near zero, but the wiring still runs end to end. How CameraAnim hooks onto CallbackAngle needs a look to be sure it subscribes.

An alternative would be to move the player by hand in the harness. That would skip the very code I want to cover, EnvironmentManager chaining tiles and FollowSpline walking their paths. Using the real components, with real Inspector-style values, keeps the harness honest about how levels behave.

Shown() should append the player's transform.position. A test should pin down that the position's z grows over time, at roughly the set speed. x should stay at 0 on these straight tiles. The player should not sink with the first tile, so its y should stay at the start height rather than dropping toward -3. Across all three levels the enemies, combo and hp reports should read as before, since their lines are untouched.